The audit service still has event-history and log queries that EF Core cannot run on the database. These are the case-insensitive user and company matches, and the event and sub-event filters that join against in-memory lists. They need to keep their current results: the same case-insensitive matching and the same filtering, but run as database queries.

Callers also need three things:
- the error logs between two dates, newest first;
- an auction's refused bids where the bidder saw a "BidErr…" warning;
- an all-auctions event log for a DataTables grid.

The move to EF Core is under way: related code now uses ThenInclude, and a new helper imports Microsoft.EntityFrameworkCore. This service still filters event history with c.CreatedBy.Equals(code, StringComparison.InvariantCultureIgnoreCase). It does this in the non-Dutch supplier branch, in the non-owner branch of GetEventLogs, and in GetSupplierEventHistory. EF Core has no SQL translation for the StringComparison overload. Depending on version it either throws or pulls rows to the client, and on a history table neither is acceptable. The chat service has the same pattern and is being changed the same way, so I want one consistent approach.

For the case-insensitive match I'll compare c.CreatedBy.ToLower() == code.ToLower(). The left side becomes LOWER() in SQL, and the right side is evaluated once as a parameter. That keeps the intent even if the column's collation turns out to be case-sensitive. Relying on collation alone would be shorter, but it silently changes behaviour if the database differs. EF.Functions.Collate is another option, but it ties the query to a provider. The cost is that wrapping the column in LOWER probably stops an index on CreatedBy from being used. That is not offset here by the AuctionId predicate, because it also wraps its column as c.AuctionId.ToString(). One edge case needs care: if userCode or companyCode is null, code.ToLower() throws while the parameter is being built. The callers probably always pass a code, but that still needs a look.

The event and sub-event filters join the query against filters.Events or filters.SubEvents, which are in-memory lists. They then also filter with Contains on the same list, so the join adds nothing. The join form is not translatable in EF Core. A plain Where with filters.Events.Contains(d.EventHistoryTypeCode) becomes an IN clause and returns the same rows. The existing null and Count > 0 guards stay, so an empty selection still means no filter rather than no rows. I'll apply this in both GetEventLogs and the second filtered method further down.

The new queries are written to translate from the start.
- The error-log query compares LogLevel with LogLevelEnum.Error.ToString(). It holds that string in a local variable so it goes in as a parameter. Both date bounds are inclusive, and it projects to LogModel inside the query, ordered by CreatedOnUtc descending.
- The warning-bid query matches AuctionId and the BidRefused sub-type code. It uses Description.StartsWith("BidErr"), which becomes a LIKE prefix and covers both BidErr and BidErrMin.
- The all-auctions grid reuses DataTableFilter.FilterPagingSortingSearch with the column arrays. recordsTotal is the unfiltered table count and recordsFiltered comes from the filter. The rows are shaped like the per-auction grid, with type keys resolved through EventHistoryHelpers.

These new methods are probably exposed through the service interface and used by controllers or report code. That interface, and any other Equals-with-StringComparison or Join-on-local-list patterns in other services, still need a look. GetSupplierEventHistory also compares sub-type codes with Enum.ToString() inline inside the lambda. That most likely translates as evaluated constants, but I'll confirm that it doesn't force client evaluation.

Tests should run against a real provider or SQLite, not LINQ-to-Objects, which would hide translation failures. They should check that:
- a CreatedBy in a different case from the supplied code still matches;
- the event and sub-event filters return the same rows as before, and an empty list leaves results unfiltered;
- error logs exactly on the start and end dates are included and other levels are excluded;
- only BidRefused entries starting with "BidErr" come back, newest first;
- the grid's draw, recordsTotal and recordsFiltered values are correct.